The updater has three problems. A log file whose name has no digits, such as a notes file, breaks the old-log cleanup: the pass stops before later files are checked, so old dated logs pile up. On Windows, a failure that reaches the update step's outer handler is dropped without any log entry. The processes it starts are never disposed. Undated files should be kept, the cleanup should keep going, and that failure should be logged.

In the log trim, the code strips each file name down to its digits and compares the result with double.Parse against the filter suffix. For a name with no digits, digitFileName is empty, double.Parse throws, and the pass ends there. Later files are never considered. The simplest fix is to treat an empty digit string as "not a dated log" and keep the file, so I guard the comparison with digitFileName.Length > 0. I considered double.TryParse, but the name already holds only digits, so emptiness is the real case to cover. The test should put an undated file next to an old and a recent dated log. It should check that the undated file survives, the old one is deleted and the recent one remains, which shows the pass ran to the end.

For the Windows path, UpdateDownloadedFilesForWindows logs its own errors. What still reaches the bare catch is the service restart in its error handler failing, so I catch Exception and log "Failed to start the services again" with the message, then return as before. The Process objects from Process.Start get using declarations so their handles are released. In the related service helpers, StopServices should check IsInstalledService before each stop, as StartServices does, and the agent kill should wait for exit so its files can be replaced.